Choosing a built-in mini game from the games screen never records which game was picked. Restarting the last game afterwards (for example after a potion) throws on an empty name. Picking a game should remember it so the restart works.

When a bundled game is chosen, the handler parses the key into kojaScena and calls UpaliIgru(kojaScena), but it never records the choice in imeIgre. UpaliMiniIgruPoslePotion relies on imeIgre to restart the last built-in game. Its summary says the name is set only on the bundled path, and calling it first throws on an empty name. So if nothing else fills imeIgre, the restart has nothing to load. I'll set imeIgre to "Igra" plus the scene number right after UpaliIgru, in the same branch. Doing it there means the name is always derived from the parsed scene index. I'm assuming the restart resolves a name of that form, which needs a check.

The external-link branch is left alone, since those games aren't restartable here. The doc comment on UpaliMiniIgruPoslePotion should now say the name is set when a game is chosen. Calling the restart before any game has been chosen still throws, and the comment keeps saying so. A test should choose a bundled game, then call UpaliMiniIgruPoslePotion and expect the same scene to reload.